When packages are saved, their changed entity schemas are written to the database, but the tables behind those schemas are not created or altered. Package data then has nowhere to go, so data installation fails or has to be switched off. Saving should bring the entity tables in line with the saved schemas before SQL scripts run and data is installed.

Today Save writes the changed packages, takes the non-deleted ones, and then, according to PackageInstallOptions, runs SQL scripts and installs package data. Nothing creates or alters the tables of the packages' entity schemas. So data rows for a new schema have no table to go into, and the tests turned InstallPackageData off because their data rows were not written in the package data format. PackageInstallOptions already has UpdateDBStructure, so I'll respect that flag. I'll add a structure step in the install utilities that runs before the SQL scripts. It handles only changed, non-deleted schemas whose manager is EntitySchemaManager, and it installs each one separately through DbStructureInstaller. That way one failing schema is reported through the error event and does not stop the rest. The install steps probably read the entity schemas from the manager's cache, so when any installed package has a changed schema I refresh EntitySchemaManager first.

The test content needs a real entity schema, with Id and Name columns, and data rows in the package data format. The tests should then use the default options, which include data installation, and check that the row lands in TstAccount. Cleanup should drop that table.